On a phone set to a language that writes decimals with a comma, such as German, searching Wi-Fi near another location goes wrong. The app sends the looked-up coordinates as 51,5 rather than 51.5, so the service cannot use them. The lookup should behave the same whatever the phone's language. The tests should run the phone under such a language so this stays fixed.

In the location page, the coordinates from the place lookup are turned into strings with a plain ToString on lat and lng. That uses the current culture, so under a German locale the request to LoadAllWIFIsByLatLng probably carries "51,5117". Formatting with CultureInfo.InvariantCulture fixes the bug at its source. Changing the process culture as a whole would reach much further than this. While in that code, a lookup that returns an address with no result should fall back to App.Latitude and App.Longitude, as a null address already does. OnSearchClicked is an async void handler, so a failed post should be caught there rather than crash the phone.

The test harness starts Phone.exe under mono, and mono takes its culture from LANG and LC_ALL. I'll add a RunIn helper that takes a language and sets both variables, with RunAt passing null so existing callers are unchanged. I'll also add a German constant, de_DE.UTF-8. The tests should run the near-here and other-location searches under German, so the row lists show networks only if the decimals reach the service as points. One test should then dispose the service and search again, expecting to stay on LocationPage. Another should assert exactly one "wifi: joined" after a repeated search tap.